The SpamAssassin meta-rule parser treats bare numbers as rule names. In an expression like `(RULE_A + RULE_B) > 1`, a number such as `2` or `10` can show up as an operand. Only real rule names, which never start with a digit, should be extracted as operands.

The operand-extraction regex currently matches any run of `[a-zA-Z0-9_]+`. A negative lookbehind skips tokens that follow a comparison operator such as `>=`, `!=` or `<`. That lookbehind is the only thing keeping numbers out, so a numeric literal anywhere else slips through as a "rule". This includes the left side of a comparison, a multiplier like `2 * RULE_X`, and an arithmetic term like `RULE_A + 1`. Adding more operators to the lookbehind would only chase cases. The real property is that a rule name is an identifier, so I require the first character to be a letter or underscore and allow digits only after that. Names like `RULE_2` or `__FOO1` still match. The comment above the pattern needs updating to describe this.

One edge case needs care. With the regex unanchored, a token like `12ABC` could still match its tail `ABC`. That is probably acceptable, but I should check whether callers rely on such input. Anything that looks up extracted operands as rules may have worked around numeric entries, and that still needs a look. Tests should cover three things. Numeric literals in arithmetic and before comparisons are excluded. Names containing digits, such as `RULE_2`, are kept. Names with a leading underscore are kept.